The character drawing code and the keyframe interpolation code are full of casts that do nothing. Examples are `(float)` wrapped around values that are already float, `(double)` added inside an expression that is cast straight back to float, and `Cast<Linea>()` on a collection that is already typed. This noise makes the position, scale, bar-width and interpolation arithmetic hard to read and check. I want these expressions cleaned up so the maths is plain to see. Drawn output and interpolation fractions must stay exactly the same: same positions, same shrinking bar, same blend fractions.

In the draw path, the screen position is built as a new Vector2 from `(float)(Start.X*CharacterScale) + Position.X` and the same for Y. The result of `ConvertirCoordenadasVirtualesAReales` is then taken apart again as `(float)VirtualPoint.X, (float)VirtualPoint.Y`, and the scale vector casts `Ln.ScaleXImagen` to double only to cast the whole product back to float. The width of the `LineaBarra` part is computed as `(int)((float)Rec.Width * (100.0f - m_currentFrame) / 100.0f)`. The part list is built with `Frame.m_Lineas.Values.Cast<Linea>()` in two places, once filtered by `Active` and once not.

None of this changes behaviour, and that is the reason to remove it. The code already passes `Zoom*CharacterScale` straight into `spriteBatch.Draw` as the float scale argument in the second routine, so `Zoom` and `CharacterScale` must already be float. That makes `Start.X*CharacterScale` a float, and the outer cast does nothing. `VirtualPoint` is a Vector2, so its components are already float. In the bar width, `Rec.Width` times a float literal expression is promoted to float anyway. The final `(float)` on the scale products stays, and so do the casts on `Ln.Opacity`, the tint channels and `Ln.zOrder`. Removing the inner `(double)` only affects the precision of an intermediate product whose result is then rounded to float. That is fine for a sprite scale.

`Cast<Linea>()` is only a no-op if `m_Lineas` is a generic dictionary of `Linea`. The sibling `nuevasLineas` is declared as `Dictionary<string, Linea>`, which strongly suggests the frame's collection is the same. I still confirm the declaration. If it were a non-generic table, dropping the cast would simply fail to compile, so the build itself guards this. The `OrderByDescending` on `zOrder` and the `Where` on `Active` keep the same order and filtering.

The interpolation code needs more care, because removing casts around a division can silently change its meaning. `dFrac` for keyframes is `(dFrame - NumeroFrameEmpieza) / FramesEntreKeyFrames`. The name `dFrame` suggests a double, and if it is, the subtraction is double and the division stays floating point. The same goes for `currentFrame / totalFrames`. The comment promises frame 3 of 12 gives 0.25. That only holds if at least one of those is a floating type. If both were int the result would drop to 0 at every frame before the end, and the blend would snap instead of easing. I check the declared types of `currentFrame`, `totalFrames` and `dFrame` before accepting this simplification. If any pair turns out to be integral, I keep a single explicit conversion on one operand rather than the whole stack of redundant ones. The comment's note that `FramesEntreKeyFrames` must not be zero still applies. Nothing here changes the clamp to 1.

I'm not reaching for a bigger refactor, such as a helper that projects a part's start into screen space for both draw routines. The two routines already differ: one applies tint and per-part scale, the other uses a fixed white colour and plain `Zoom*CharacterScale`. The stated goal is readability with identical output, and a minimal cast cleanup keeps the review simple.

To pin this down, I want tests on the numbers the comments promise. The keyframe case with 4 frames should give a `dFrac` of 0.5 at `dFrame` 12. The linear case should give 0.25 at frame 3 of 12. A 200 px `LineaBarra` sprite at frame 25 should be drawn 150 px wide. Checking that parts are still emitted from highest `zOrder` to lowest with inactive ones skipped would cover the LINQ change.